The test that hovers the picture box and checks the Info form's position label ("X:100 , Y:100") should compute the pointer location from one consistent view of the box's origin. Today it can aim at the wrong pixel, so the assertion may fail intermittently.

The test builds the pointer position `star` by reading `box.m_Origin` twice, once for X and once for Y, each scaled by `m_ZoomFactor`. If the origin moves between those two reads, the point mixes two states. It could move because of a timer or other UI activity; the main code around the timer and `Do_Flags` is being reshuffled, which makes this more likely. Then the pointer misses pixel (100,100) and the label or "Max : 21000" check fails for reasons unrelated to the code under test. Whether `m_Origin` is really updated asynchronously still needs a look, but that is probably the cause.

The smallest fix is to copy `m_Origin` into a local `Point` once and derive both coordinates from it. I would not add waits or retries, because they hide the problem rather than removing it. The arithmetic stays exactly as it is: `(int)(100.5 * zoom) - (int)(origin * zoom)`. The expected label texts stay unchanged.